Adding a new solid substance in the solids form does not work properly. Typing a name that is not yet in the list leaves the index label empty. Picking an existing entry writes its number into the density form's label instead of this form's label. Saving closes the form before the file is written. New substances should get the next free row and be saved reliably.

When the name in cbEFST is not found (i < 0), the handler clears lblIndexStoff. The save routine later uses lblIndexStoff.Text as the index into arrEFST, so an empty label cannot work. I will put the first free row there, cbEFST.Items.Count + 1, instead. I will also set iNeuDSFest to 1 so the rest of the form knows a new record is being entered. I still need to check where that flag is read. I also need to check that Count + 1 fits the bounds of arrEFST as it is used after saving. When the entry exists, the code writes i + 1 into lblIndexDichte, which is probably copied from the density form. It should write to lblIndexStoff.

In the save routine, Me.Close() runs before the StreamWriter on PfadFest is opened. The form then closes before the write and before the controls are reset afterwards. I will drop that call rather than move it, because the routine ends by filling cbEFST and setting focus, so the form is meant to stay open. Once the save finishes I reset iNeuDSFest to 0 so the next edit does not count as new. A test should add a new substance and save it, then check the file contains it, the form is still open, and lblIndexStoff shows the right row for existing entries.